A company that connects more than one WooCommerce shop can lose order data. Re-importing orders from one shop wipes stored rows from another shop whenever the two share a WooCommerce order id. Each shop's orders should be replaced only by that same shop's import.

Before re-inserting an order's lines, the import deletes existing WooCommerce_order rows matched only on company_id and WooCommerce_id. WooCommerce order ids are per-store sequences. Two shops under the same company will probably reuse ids, so importing shop A removes shop B's rows for a matching id. I'm adding shop_name = @3 to that delete and passing shop_name as a string parameter. That scopes the delete to the shop being imported. This probably assumes the table has a shop_name column and that the inserts in this loop fill it. I still need to check that.

Alongside this, the integration-settings lookup now filters WooCommerce and Shopify by user_id. A shop's setup is stored under the shop's name as its user, so each shop's credentials load separately. A test should import two shops that share an order id and confirm both sets of rows survive. It should also confirm that re-importing one shop still replaces its own rows and does not duplicate them.